The optional argument of ExecuteScalar<T> is called nullValue, which reads like "a value meaning null" rather than "what you get back when the query yields nothing". Rename it to defaultValue on both overloads and their interface, so named-argument callers write defaultValue: and the intent is clear.

Today both ExecuteScalar<T> overloads take an optional nullValue. The string overload builds a command and forwards to the DbCommand overload. That overload runs the untyped ExecuteScalar and returns nullValue when the result is null or DBNull.Value. Otherwise it converts with Convert.ChangeType. The behaviour is fine; only the name misleads. I rename the parameter and the comment. I can't add an overload that differs only by parameter name, so a real rename is the only option. Default(T), the null/DBNull check and the conversion stay as they are, and so does the caveat that a nullable T throws InvalidCastException for a non-null value.

Named arguments bind to the parameter names of the compile-time type. So the interface declarations and their doc comment have to be renamed too, or callers through the interface would still need nullValue. Any caller passing nullValue: by name will stop compiling and needs a search. A test should call both overloads with defaultValue: and check that a NULL scalar returns it, and that a long 5 with T as int comes back as 5.